The code that classifies stock movements as purchase, sale, loss or transfer does not agree on how it names those kinds. The medicine context validator compares `OperationType` against `EnumType.EnumOperationType`. Sibling code compares the same values against `MovimentationType` or `PharmacotechniqueOperationType` instead. All of these are meant to describe the same stored operation codes, so having several parallel definitions risks drift and makes the validators harder to follow. The validators and related code should all use a single shared definition of movement types, with behaviour unchanged.

This validator switches on `Convert.ToInt32(medicine.OperationType)` and compares the result with `EnumType.EnumOperationType.Purchase`, `Sell`, `Lost` and `Transfer`. For each case it loads the matching relation object, such as `RelPurchaseManufactureGroup` or `RelSellManufactureGroup`, and from that builds the `ManufactureGroup`. The chemistry validator follows the same pattern. The stock counter uses a different enum, `MovimentationType`, and the report data provider uses yet another, `PharmacotechniqueOperationType`. Having several enums for one column is the root problem. I want everything to point at `DataMovimentationUtils.EnumMovimentationType` in `Caldazo.Psicotropicos.Lib.Utils`, which means importing that namespace here.

The main risk is that the integer values differ between the old enums and the shared one. A mismatch would silently send movements into the wrong case or into none. Before swapping names I need to check that Purchase, Sell, Lost and Transfer keep the same numbers as `EnumType.EnumOperationType`. I could leave this file on the old enum and only convert the outliers, but that keeps the duplication I am trying to remove. In the stock counter, `RegisterAjuster` probably has no counterpart in the shared enum, so there it may end up as a literal 0 with a comment. That needs the same value check.

In this file only the case labels and the imports change. The bodies and the behaviour for unknown types stay as they are. Once everything compiles, the old enums may have no callers left, which still needs a look. A test should feed one movement of each of the four types and assert that the expected manufacture group is resolved. That pins the numeric mapping in place.